In shipStats, a couple of spots are harder to read than they should be. The AudioSource array has the cryptic name `aS`. In spawnDamage, the return value of Instantiate is cast to GameObject twice and then passed through a throwaway local. Clean these up without changing behaviour, so the ship code is easier to maintain.

The setup code fetches all AudioSource components into a local called `aS` and takes index 2 as expSound. The comment above it explains that the third source is the explosion sound, but the name itself tells a reader nothing, so I'm renaming it to `audioSources`. The index stays at 2. The requirement that there be at least three components is unchanged: an object with fewer still fails at that access. spawnDamage currently casts the result of Instantiate to GameObject twice, stores it in `go`, and returns it. The second cast does nothing, so I'll return the single cast directly.

Both edits are local and keep the signature and the public virtual surface as they are. Overrides of spawnDamage elsewhere probably don't care, but they still need a look. This goes with similar tidying in other scripts. Nothing new needs a test. At most I'd check that expSound still binds to the third source and that spawnDamage still returns the spawned fiery object at the given position and rotation.